The LDAP path resolver rejects the bare global catalog root "GC:" with an ArgumentException, because it only accepts paths of the form "schema://...". Opening the global catalog asks for exactly that root, so it fails. "GC:" should resolve: unchanged when no domain controller is configured, and otherwise pointing at the configured controller.

At present `_pattern` requires the schema to end in "://", so "GC:" does not match at all. The resolver then treats it as malformed, and the existing test asserts that it throws. I can loosen the schema group to `\w+:` and then accept either the usual "//[server/]path" tail or the end of the input. That keeps the single regex and its named groups, so I don't need a separate string check for "GC:". It also means a path with no schema at all, such as "dc=org", still fails, and the test should now assert that case instead of "GC:".

Because "//" leaves the schema group, the rebuilt path has to add it back. When "path" is empty, which is the bare-root case, I must not append a trailing "/". So "GC:" with controller "dc1" becomes "GC://dc1", not "GC://dc1/". The existing cases still need to produce the same output: the server gets replaced, "GC://dc=..." gets a controller injected, and an empty controller returns the input untouched. Tests should pin both "GC:" outcomes and the "dc=org" rejection.